The host build's starting scene gives the player nothing to work with. The game's inventory library holds no items, the player avatar starts empty-handed, and there is no inventory screen, no developer console and no player-name signing screen to push. The game looks up items by id, so any code that names an item such as the starting battery or the quest gyro cannot run. We want the known items registered, a battery in the player's starting inventory, and those three screens buildable, so the engine room can be played through with tools, keys, loot and doors.

Right now Prefabs.Make builds the scenario data, the scenario with its libraries, the player avatar, and a handful of GUI screens: main menu, EULA, HUD, pause menu, save dialog and save/load. PM2Library_InventoryItems is added bare, so its _ItemPrefabs list stays empty. PM2InventoryHandler on the player is also bare, so _StartingItemsPrefabs is empty. The game then has nothing to resolve when it asks for an item by id, and nothing the player carries from the start. The inventory and dev-console screens the scene controller will want to reference don't exist as prefabs.

The items live in their own Items class, which builds one prefab per id and keeps them in a ById dictionary. Items.Make has to run first in Prefabs.Make because both the library and the player avatar read from ById. The inventory library gets every value in ById, and the player handler gets "item_battery0" as its starting item. I'd rather index ById by name than hold a separate field per item. Ids are what the game uses, and the scene builder places items by id through Items.Place too.

The newspaper needs more care. It is a PM2InvItemVignette, and its _Vignette has to point at an actual vignette prefab, "vig_news_herald0". Vignettes are only created inside the PM2Library_Vignettes init, after Data.Vignettes fills the list. That means the link has to be made right there, once the list is populated. Doing it inside Items.Make would be too early. So that init now runs Data.Vignettes and then Items.LinkVignettes on the same list. If the vignette is ever renamed, Find returns null and the newspaper quietly shows nothing. That's worth keeping in mind but not worth guarding against here.

Three screens are added next to the existing ones, using the same Screen, Panel, Label, Control, Button and ActionButton helpers. The inventory screen gets a scroll panel named _pnlItemlist with a header template and an item button template, an item info panel, a loot label bound to _DisplayLootAmount, and a close button that pops the top screen. The child names have to be exactly what KarGuiScreenLogicInventory looks up; I'm inferring those from its fields and it still needs a check. The player-name screen is only a label, two textboxes and a sign button. The dev console needs a command textbox whose text flows back into the logic's _CmdText. That's why BindText gains an optional twoWay flag that defaults to false, so existing callers behave the same. The console also wires TextSubmitted to ExecuteCommand, the history controls to their handlers, and the output label to _ConsoleOutput.

Other pieces have to move with this. The scene controller must set _GuiInventoryPrefab and _GuiDevConsolePrefab from these new fields. The engine room scene places items, doors, loot, a gearbox fed by item_gearheart0 and a ticket book that pushes the PlayerName screen. Those all depend on ById being filled before the scene builds, which holds as long as Prefabs.Make runs first.

A test should check several things. The inventory library lists every id in ById. The player starts with exactly the battery. The newspaper's _Vignette is non-null after Make. Each new screen has the named children its logic expects. The console's command binding is two-way while the older bindings stay one-way.